Several local variables in the IOManager import code have names that do not say what they hold, which makes the code slow to read and easy to misread. The purchase-order loop variable is a generic placeholder, the ACQ price handling names a detail row as if it were a whole price list, and the product-id generator gives the id's name to the stored-procedure parameter while the id itself is called just "value". I want these locals renamed to say what they are, with no change in behaviour, so later maintainers do not read the wrong thing.

The purchase-order reader loops over an XPQuery of HQR.PurchaseOrders filtered on ModifyTime between updateAfter and updateBefore. Each row is bound to a variable called `def` and mapped into a PurchaseOrder, and its PurchaseOrderProductsCollection is walked into rows. `def` says nothing about what it holds. Inside the object initializer it sits next to the new `purchaseOrder`, so a reader has to stop and check which side is the HQR entity and which is the outgoing model. I'll call it `hqrPurchaseOrder` so the source is named by its origin. Every use inside that loop body has to be renamed, including the nested foreach over the product lines. The compiler will flag any I miss. The Where lambda uses `x`, so nothing there clashes.

In the ACQ price block, the code looks up an HQR.PriceListsDetails by PriceListId and ProductId, creates one if none exists, then sets Price and Discount. The variable is named `pricelist`, but it holds one detail row, and it appears right beside `defaultACQPriceList`, which really is a price list. That makes it easy to think the code is writing to the list itself. Calling it `acqPriceListDetail` matches the type and says which list the row belongs to. I need to check that the enclosing method has no other local or parameter with that name. `product` and `apiProduct` are already there and don't collide.

GenerateProductId is the most misleading of the three. The output SprocParameter for "@ProductId" is stored in `productId`, and the string actually returned is stored in `value`. The comment says the id comes from ResultSet[1].Rows[0].Values[1] and not from the output parameter. With the parameter named `productId`, a later editor could easily "simplify" this to read the parameter's value and quietly change where the id comes from. I'll rename the parameter to `productIdParam` and the returned string to `productId`. That way the name matches what the method gives back, and the parameter is plainly just a parameter. The new `productId` local could shadow a field of the same name on IOManager, so I need to check the partial class's other parts. I don't expect one.

I'm keeping this to renames only, even though the surrounding comments point at other things worth revisiting. One is the `.Value` on DeliveryStartDate throwing for orders with no date. Another is the result-set position in GenerateProductId. A third is the rounding behaviour of Math.Round on decimals. Changing any of those changes what the import produces, and it belongs in a separate, reviewable change with its own tests. Mixing it into a naming cleanup would make both harder to review. I'm also not pulling these blocks into helper methods, which would move more code than the readability problem needs.

Nothing outside this file should need to change. All three names are locals, and none of them are part of a signature, a property or a criteria string. The criteria text "PriceListId=? AND ProductId=?" refers to entity properties, not to the C# variables, so it stays as it is. The sproc name and the "@ProductId" parameter name also stay as they are.

Existing tests that cover purchase-order reading, product price updates and id generation should pass unchanged, and that is the main check. If nothing covers them yet, a few small tests would pin the behaviour the renames must not touch. The ACQ price should be rounded to two decimals with Discount reset to zero on an existing detail row. A missing detail row should be created for defaultACQPriceList. GenerateProductId should throw "Cannot generate ProductId" when the result cell is null.